Contract renewals currently get saved with an all-zero GUID on the renewal and on every contract inside it, so the records cannot be told apart by identifier. The contract and joining-fee totals also seem to be computed from the wrong object's services. Each renewal and each item should get a unique GUID, and the totals should reflect the services of the entity being saved.

In the renewal insert path, both the renewal and each of its items are assigned `new Guid()`. For a struct, that yields Guid.Empty, so every record ends up with the same zero identifier. Anything that looks records up by GUID, or expects GUIDs to be unique, breaks. The fix is `Guid.NewGuid()` at both spots. The timestamps and the ContratoID self-assignment stay as they are; the comment says the renewal ID link relies on navigation, so I leave that alone.

In the totals logic, `entity.TotalContrato` and `entity.TotalAdesao` are summed from `contrato.ContratoServico` rather than `entity.ContratoServico`. The values written to the entity should come from its own service list. Type 1 counts toward the recurring total and type 0 toward the joining fee, though the else branch computes only the joining fee. I'll switch the source to `entity` but keep the filters and the branching the same. I still need to check what `contrato` is here and that `entity.ContratoServico` is populated, not null, when this runs. A test should confirm that inserted renewals and their items have distinct, non-empty GUIDs, and that the totals match the entity's type 1 and type 0 service values.